Batch responses come out malformed. A boundary delimiter is written straight after the previous part's body with no line break before it, so "--boundary" can end up on the same line as the body. Multipart clients then cannot split the parts. Every delimiter should start on a line of its own.

BatchWriter writes a delimiter by calling Write("--") and then WriteLine(boundary) on the stream writer. This happens when a changeset starts on the batch message, when an operation starts on the batch message, and when an operation starts inside a changeset message. It assumes the body written before it ended with a newline. Operation bodies often end without one, so the delimiter runs onto the last body line. Multipart framing requires a line break before each "--boundary". I add a WriteLine() before the "--" at each of the three places. The break counts as part of the delimiter, not the body, so the previous part's body is left as it was. Writing the line break at the point of the delimiter also covers every caller, which relying on each body writer to end with a newline would not.

One edge case: the first delimiter now gets an empty line before it as well. That should be harmless as preamble, though I still need to check what comes before it. The closing delimiters, probably in the end methods, need the same line break; I must check them. The line break must be CRLF, so the response message's stream writer sets NewLine to "\r\n" on every platform. A test should take a body with no trailing newline, run it through a batch and a changeset, and assert that each "--boundary" line is preceded by CRLF.